The orthogonal layout code depends on a planar-embedding subclass whose name is just the base name plus a "2". The suffix says nothing about what the class adds: it holds the planarization data (edge segments, edge splitting, target costs, per-node states). Readers confuse it with the plain base embedding, and the type checks that choose between the two are hard to follow. I want this class to have a name that describes it, used consistently by the shape graph and every layout, router and helper that takes or casts to it. Layout behaviour must not change.

OrthogonalShapeGraph treats its embedding in two ways. The constructor that takes a PlanarEmbedding stores it. If it is a PlanarEmbedding2, the constructor also keeps it in embedding2 and leaves node states to it. Otherwise it creates its own nodeDataMap. ClassifyNodes returns early unless the embedding is a PlanarEmbedding2. ExpandEdge, the segment splitting that pairs forward and reverse shapes, RemoveFlatBends and RemoveBends all cast GetBaseGraph() to PlanarEmbedding2 without checking. Dispose relies on embedding2 being null to know whether the node map exists. The nested EdgeData class derives from PlanarEmbedding2.EdgeInfo2.

The name is the problem. "PlanarEmbedding2" suggests a newer version of PlanarEmbedding. In fact it is a subclass with the planarized view: SplitEdgeIntoSegments, GetSegments, TargetCost and the node states. Comments such as "node states otherwise live in the embedding" only make sense once you know that. I'll rename it PlanarizedEmbedding, which says what it adds over the base.

I could add an alias or a thin subclass under the old name so existing callers keep compiling. Every user I know of, including OrthogonalShapeGraph, the routers and the tree layouts, is internal, though, so a second name would only add confusion. Folding the class into PlanarEmbedding is also out: the constructor's type test, and the separate node-map path it enables for a plain embedding, depend on the two types staying distinct. To keep the scope small, I'll leave the nested EdgeInfo2 and the field name embedding2 as they are. The rename touches type names and the comments that mention them, nothing else.

The constructor overload needs care. The one taking the specialised type chains to the general one by casting its argument to PlanarEmbedding. That cast must stay, or overload resolution would pick the same constructor and the compiler would reject it for calling itself. The is-checks in ClassifyNodes and the constructor must test the renamed type with exactly the same meaning, so a plain PlanarEmbedding still gets its own node map. The unchecked casts keep their current behaviour: they throw when the base graph is the wrong type. I'll update the comments in RemoveBends, Dispose and the constructor so they don't name a type that no longer exists.

The type is used in many places. TreeLayoutBase has the abstract ApplyLayout, SelectOutEdge, SelectOutEdgeForOrientation and ReshapeEdgesTowards, and OrientedTreeLayout and TreeRouter override ApplyLayout. ChainContractor has a field and ApplyChainLayout. OrthogonalParallelEdgeRouter has a field plus PrepareBundles and MergeLabels. OrthogonalEdgeDirector's GetEdgeCost casts to it, as do OrthogonalGridLayouter's RemoveCollapsedEdges, SelfLoopRouter2 and OrthogonalEdgeLayout's edgeMapper. The class declaration itself changes too. I still need to search for any other mention, including in comments and documentation, so that no stale reference to the old name survives.

Since nothing should behave differently, the first check is that everything compiles with no reference to the old name left. After that, existing orthogonal and tree layout tests should produce the same coordinates and bends as before. One test should build an OrthogonalShapeGraph from the renamed embedding and check that ClassifyNodes takes node states from the embedding. Another should build one from a plain PlanarEmbedding and check that it uses its own node map and that Dispose runs without error in both cases. That pins down the branch the rename must not break.